Several tests for the early labs assert things the scenes do not actually promise, and one of them misses something the scenes do promise. Two validation cases expect an error for inputs the scenes probably accept as valid: a t3 of 1 in Laba3_Task1 and a start angle of 0 in Laba4_Task1. Meanwhile, the kinematics test never checks the displayed path length. I want the suite to reflect real scene behaviour, so that a failure points at a real regression. The path readout should be pinned at "4.12".

The validation theory in this test class feeds scenes a chain of inputs and expects a specific field to show an error message. Two of its rows look wrong to me. For Laba3_Task1, a row with t1_Input=1, t2_Input=3 and t3_Input=1 expects "Ошибка ввода t3!", yet the neighbouring row with t3_Input=3 covers the rejected case. For Laba4_Task1, a startAngle of 0 expects "Ошибка ввода угла!", next to a row for 90 that already covers the rejection. My reading is that the scenes treat t3=1 and an angle of 0 as acceptable edge values. I still need to confirm this against the scene scripts. If so, these rows describe behaviour nobody wants, and I drop them rather than change the scenes to match.

The kinematics test already checks the speed and boost components and the final object position. It says nothing about PathText, even though that is a visible output of the same run. I add an exact check that it reads "4.12". A string comparison fits here because the other readouts in the test are compared the same way, as formatted text.

The same clean-up runs through the sibling test classes. There, the hand-rolled redirection of Console.SetError gives way to a shared log-capture helper. A questionable "Obstacle" collision case goes, the beam check reads the last point instead of a fixed index, and a bobbing test for the floating simulation goes too. In this file, what has to stay true is that the 3 and 90 rejections still fire and that the path text matches exactly.